The save-only input element's properties panel no longer matches the renamed enum member for text-file downloads. It still compares against the old "File" name for the download type. It should follow the current naming, so the field-header row shows correctly for text-file programs and the project builds.

In this save-only input properties panel, the branch that handles non-database programs compares GlobalCore.Program.DownloadType.DesignValue against ITGlobalEnums.DownloadType.File. The enum member now appears to be TextFile, which is how the date-time picker and listbox panels check it. This panel is probably out of step and no longer compiles. I'll switch the comparison to TextFile so the text-file path works again. That path handles CommaDelimitedWithHeader formats, where the field header is typed in. I'm keeping the comparison style the same rather than adding a static import, as one sibling file did, to keep the edit small.

While I'm here, I'll drop the usings for EvneNex.Navigators, EvneNex.Projects and ValsaRio.Dialogs.Prompts. They look unused in this file, but I should confirm that the build stays clean once they're gone. A test should open the panel for a text-file program with a comma-delimited header format and confirm the field-header controls appear. It should also check that database programs still take the column-combo path.